In the game window, the strategy panel's build menu no longer appears under the tab meant for it. The survivor XP text also checks the wrong campaign level for its higher reward. Both should match the current level and tab enums.

Today the strategy panel renders renderBuildMenu only when selectedStrategyTab equals StrategyTab.MAIN. Elsewhere the tab's default is moving from ST_NONE to SUBMENU_BUILD, so the build menu should be keyed to SUBMENU_BUILD, next to SUBMENU_CARDS and the cards menu. In the description window, the survivor line prints 900 XP when levelName is Player.CampaignLevels.LV1 and another figure otherwise. Other tutorial checks are moving to Player.CampaignLevels.TUTORIAL1, and FileData treats TUTORIAL1 as the first unlocked level. So this comparison should probably use TUTORIAL1 too, keeping the tutorial special case in line with the rest.

I am only re-pointing enum values here, not rewriting the branches. Whether MAIN still has a job anywhere else needs a look. A test should check that the default tab opens the build menu, that the cards tab still opens the cards menu, and that 900 XP appears only for TUTORIAL1.